Loading a corrupted or malformed notes database currently throws straight out to the caller instead of being logged and handled. A damaged file should be reported through the logger and the load should return null, as was intended for bad XML.

The load routine deserializes a NoteManager with XmlSerializer in one block and extracts the database contents in another, and each block guards with a catch for XmlException that logs and returns null. XmlSerializer.Deserialize does not let the XmlException escape on its own. It wraps it in an InvalidOperationException. So those handlers probably never fire for a broken file, and the exception reaches the caller even though the trailing comment claims XML errors are handled here. The fix is to catch InvalidOperationException in both places. The XmlException is still reachable through InnerException, and Logger.LogException probably records it. The comment needs rewording so it explains the wrapping.

I am choosing to catch only the wrapper rather than a broad Exception, so that unrelated failures still reach the caller, which is what the comment promises. An XmlException thrown directly, outside the serializer, would no longer be caught. That case still needs checking in the extraction block. The IOException handling stays as it is. A test should feed a truncated or malformed file to the loader and assert that it returns null and does not throw.